The TCP connect and disconnect controls are buttons, but the form code and the UI tests refer to them by names with the text-box prefix (Tbx_RoadOpen, Tbx_RoadClose). That misleads anyone reading the code, or writing a test that finds controls by name. The two buttons should follow the Btn_ naming used by the other buttons, and every reference and test should use those names, with no change in behaviour.

Today the open and close buttons for the network road are called Tbx_RoadOpen and Tbx_RoadClose. The Tbx_ prefix suggests text boxes, yet these controls are clicked in the tests. Their Enabled flags also act as connection state: a disabled open button means a TCP link is up, and the connect paths poll it for up to ten checks before giving up. Controls such as Btn_OpenCert, Btn_Update and Btn_OneKeyConfig already use the Btn_ prefix. I'll rename the pair to Btn_RoadOpen and Btn_RoadClose instead of adding comments or aliases, so there is only one name to keep in step. In this file that means the initial setup (close disabled, then enabled again three lines later, which I keep as it is), the forced-disconnect reset on the receive thread, and the DataSend failure path.

The rename touches many partial-class files: the connect threads, the polling loops that wait for the open button to be disabled, the IP-picker warning, the update-finished handler, and the several "请重新连接TCP!" resets. The designer file also has to declare the new field names, or the build breaks. The tests look up controls by string names through the Rig, so a missed string fails only at run time. Those tests should click Btn_RoadClose and Btn_RoadOpen, check the disconnect and failed-connect log messages, and check that Btn_RoadOpen is enabled again after the device drops the link.